Under Mono, the A110 supplier-orders window crashes as soon as someone clicks into an empty grid and then moves on. Take a company whose only order has been compiled and then sent, so the order tab is empty. On any of the four tabs (compilation, receiving, completed, to be settled), before any order is picked, clicking a grid and then a text box on the same page throws an exception. The main window then offers to close. Empty grids should take a click and lose focus quietly, with no exception and no error message.

Today, under Mono, the grid-filling code in MetodiGriglie unbinds each grid and binds it again after a refill. That works around Mono's DataGrid keeping no layout when it is rebound to the same table. It does not cover two cases. The first is a grid that has never been filled, so its DataSource is still Nothing. The second is a grid bound to a table that has been emptied while its DefaultView still offers a new row. In both cases Mono's DataGrid throws when it is clicked or when focus leaves it. Once the one order is sent, the grids on every state tab are in one of these two cases.

The fix belongs on the library side, and I'm making it there. On Mono, every view a grid is bound to gets AllowNew set to False. Grids that are still unbound get an empty table named after their table style, so the style applies. The alternative-supplier grid in OrdiniCompilazione needs the same unbind, rebind and AllowNew handling. On Windows nothing changes, and grids stay unbound until their first fill. This file gets only the test that pins the behaviour down.

The test goes through the usual setup. It opens Sala.Principale, stops the background work and sets AppParameters._radiceAzienda to "Y54", restoring the old value in a Finally. It then opens A110_Ordini, compiles an order with Compila (two articles, one alternative supplier shown) and sends it with _bnSpostaOrdine. For each state it checks the radio button, walks every TabPage of the state control's TabControl, and calls DoEvents so the page lays out. On each page it takes every visible DataGrid, plus the first visible, enabled TextBox on that page. It clicks each with a left button down (&H201) and up (&H202) sent through WndProc. The click lands near the middle, capped at 60 across and 45 down, so it hits a cell area rather than the edge.

A click on the text box stands in for leaving the grid, since losing focus is the other failure point. Exceptions come back wrapped in TargetInvocationException, so the test collects their inner messages along with the tab and grid name. That way one run reports every failing grid. Finally it asserts that nothing was collected and that Banco.Messaggi holds no message except questions, meaning those ending in "?".